Property lookups across the formatting and layout code pass bare numeric ids such as 101, 285, 287 and 199, often with (short) casts. Nobody can tell which property is being read, and a wrong number goes unnoticed. Every such lookup should read by property name, with behaviour left exactly as it is today.

In the width visitor, a BlockLevelNode's inline-progression-dimension is checked with GetHasProperty(101) and read with get((short)101). Its components are then read with p.get(285) and p.get(287). Column widths are summed via 199. The mapping shows up elsewhere too: 285 is minimum, 286 maximum and 287 optimum, as used in the viewport and space-start code, which has the same magic numbers. I'll switch each one to the matching named id on Ids: INLINE_PROGRESSION_DIMENSION, MINIMUM, OPTIMUM and COLUMN_WIDTH. I'll also drop the short casts, which probably means the Ids members are already typed to suit both get overloads.

One point looks odd. The variable named max is read from 287, which is the optimum. I'll keep that as Ids.OPTIMUM so nothing changes in this step, and flag it for a separate look. Each constant needs checking against its old number, so a test should confirm the computed min and max widths for a block and for a table with column-width set are the same before and after. The other files get the same treatment.